Scene tests start rounds by calling the game manager's start method directly and then idling for long fixed stretches. That skips the path a player really takes through the Play button and the title screen. Tests should start rounds the way a player does, so that this path is covered and the timing stays realistic.

Right now MonsterTest.Spawn steps the host once and calls Scene.Game.StartGame() directly. The turret helper in these tests then steps once more before it reads the beam child. After that, the aim and pause tests run for 1f before they measure anything. Starting a round now goes through a shared SceneTest.PressPlay, which steps once, invokes the Play button's onClick and runs 0.8f so the title screen has cleared. Because that already advances the scene, the extra Host.Step() in Turret() is redundant. The 1f warm-ups also become too long: 0.8f has already passed, and a long wait could let the turret settle or fire before the test looks.

I cut those waits to 0.2f, which matches the change in CombatTest.Play. Together with PressPlay that probably keeps the total warm-up close to what it was. The rotation-settling loop is capped at 200 frames. The tests should still check that the turret ends up aimed at the player at 45°, and that it freezes while the game is paused.